The spline length routine, CalculateSplineLength, is hard to read because its locals are named num1 through num4, so the sampling loop's intent is unclear. Give them descriptive names so the method reads clearly. The computed length must stay exactly the same.

CalculateSplineLength approximates the arc length of the spline. It samples the parameter T from 0 in 2500 equal steps. At each step it takes the difference in the relative X and Y positions between T and the next sample, and it adds the Euclidean distance of that pair to m_Length. The logic is fine, but the names num1, num2, num3 and num4 hide what each value means. I plan to rename them to stepCount, stepSize, deltaX and deltaY.

This is a pure rename. The step count, the step size, the order of operations and the accumulation into m_Length all stay the same, so the floating-point result should be bit-identical. I'm leaving the unused local that caches this.Length alone, because reading Length might have side effects and removing it is outside this cleanup. These are method-local names, so nothing else in the project needs to change. A test that checks the computed length of a known spline is unchanged before and after would pin this down.